In the WFSM device, each parameter property (Rs, Rf, Use2DTable, Ld, Lq, Lf, Mfd, J, B, InitialSpeed, InitialCurrent, NPP, ExposeNeutralPoint) checks for null before hooking or unhooking PropertyChanged. These checks should answer one question only: is a parameter object there? They should not depend on how the parameter types define equality. A parameter that is present must always be subscribed on get and set, and detached when it is replaced. Otherwise edits stop raising changes, or the device keeps listening to a discarded parameter. The ExposeNeutralPoint redraw needs the same reliability.

Every parameter property on this device follows the same lazy-subscription pattern. The getter hooks the backing field's PropertyChanged the first time it finds the field non-null and records that in a per-parameter flag such as rsSubscribed or ldSubscribed. The setter compares old and new with EqualityComparer<T>.Default. If they differ, it unhooks the old object, stores the new one, hooks it, and raises OnPropertyChanged. ExposeNeutralPoint does more. Its setter calls OnExposeNeutralPointParameterChanged for a non-null value, and its UserValue handler does the same for the current field. All of these guards are written today with the != null operator.

The trouble is that != resolves to whatever operator the static type provides. DoubleParameter, BoolParameter, DoubleMatrixParameter, DoubleArrayParameter and IntParameter are parameter classes, and these may define or later gain their own ==/!= operators. If they do, a check like rs != null runs user code. A value-based operator could report a live parameter as equal to null, for example one whose value is unset, or it could throw. The result would be skipped subscriptions, a stale handler left on a replaced object, or a missing neutral-point redraw. These checks are about reference presence, so I want them to mean exactly that. I'll write them as is not null, which the compiler always turns into a plain reference test.

I considered keeping != and instead checking the parameter types to confirm they don't overload the operators. That rests on a fact about other code that can change quietly. ReferenceEquals(x, null) would also work, but it is noisier. Pattern syntax reads cleanly in the short brace-on-same-line guards these properties use. I'm applying it uniformly to every getter guard, every unhook-old and hook-new guard, the ExposeNeutralPoint redraw in its setter, and the guard in its UserValue handler. A reader then sees one idiom everywhere.

I'm deliberately leaving the EqualityComparer<T>.Default.Equals comparison at the top of each setter alone. That check decides whether a set is a real change, which is a different question from null-ness. It goes through Equals rather than the operator. Whether value-equal but distinct parameter objects should count as a change deserves its own look, not a side effect of this cleanup.

For edge cases, assigning null must still detach the old object, clear the subscribed flag, skip the hook, skip the ExposeNeutralPoint redraw, and still raise OnPropertyChanged. The unchanged lines keep that flow. A getter called before any set, with a null field, must stay a no-op. A getter called after a set must not subscribe twice, because the flag is already true. None of this changes except that the tests no longer go through operator overloads. The same pattern probably appears in other device classes built the same way, and those should get the same treatment so the codebase stays consistent. That still needs a sweep.

Tests should pin down reference semantics. One test should use a parameter type whose equality operator would report it equal to null, or at least any normal instance, assign it, and assert that editing UserValue raises the device's PropertyChanged for that property. Another should replace a parameter and assert that edits to the discarded one no longer raise anything. A third should set ExposeNeutralPoint to null and to a real object, checking that the redraw runs only for the real one and that OnPropertyChanged fires in both cases.